The UI tests repeat the same small helpers in file after file. Each test class defines its own way to click a button, one class has its own routine for answering a dialog, and the core test builds TIFF and HEIC sample files inline with a TIFF library and an external encoder. The copies drift and clutter the tests. I want one shared, readable way to press a button, answer a window's dialog and make sample pictures, used the same way by every test. The tests must check exactly what they check now.

In the markup menu tests, each button press goes through a private static Click(Button) that raises a RoutedEventArgs carrying Button.ClickEvent on the button. The measure tests and text tests each declare the same one-line helper. The measure tests also have an async Answer(MainWindow, string) that waits, takes the last window in OwnedWindows, clicks the button whose content matches, and waits again. The core test writes a TIFF by hand through BitMiracle.LibTiff and starts heif-enc to make a HEIC file. None of this is hard, but it is repeated, and each of these test files carries its own copy.

The root of the problem is that these helpers are private to each class, so nothing stops them from diverging. I will move them into the shared test support. That means an extension method Press() on Button, an extension Answer(string) on MainWindow, and factory methods Make.Tiff and Make.Heic next to the existing Make.Picture and Make.Pdf. Then every class deletes its copy. Extension methods read better at the call site. "w.Find<Button>("RectToolButton").Press()" names what the user does, and it chains straight off Find or off the LINQ query that picks a dialog's Cancel or "Save stamp" button. The old form had to wrap the whole expression in parentheses.

I could instead keep a static Click in a shared base class or a static helper class. That would need every test class to inherit from it or qualify every call, and the test classes here are plain classes. An extension needs only a using in scope. Make is already the shared factory the tests call, so the sample-file builders belong there too. I also considered giving Press a real pointer click through the headless input API. But that would change what the tests exercise, since hit testing, focus and flyouts would then come into play. The point is to consolidate, not to change behaviour, so Press should keep raising Button.ClickEvent the way Click did. The same holds for Answer: the same settle before and after, the last owned window, and the first button whose Content equals the text.

For edge cases: the markup menu test looks up a dialog's button with Single, while Answer uses First on the last owned window, and those two semantics should both stay as they are. Make.Tiff takes an argument in the core test call. I need to check that the argument means what I intend, probably a page count, and that a single page still gives the 60 by 40 RGB image the test used to write. Make.Heic still depends on heif-enc being installed. That is no worse than now, but it now lives in one place. Once Make owns it, the core test no longer needs the LibTiff using.

Further test files probably carry their own Click or Answer copies, so I have to sweep the whole test project. That means deleting every private Click, replacing each call, and checking that no remaining local Press or Answer collides with the new extensions. The text tests already have a static Press(MainWindow, Point, int). It takes different parameters, so it will not clash with Button.Press(), but I will confirm the calls still resolve cleanly. The settings tidy-up in the measure tests that saves with Control+S will call w.Answer("Save").

No new behaviour needs a test of its own. The existing tests are the check. Each should pass unchanged: tool buttons still switch tools, colour panel buttons still set the colour, dialog Cancel and "Save stamp" still close their dialogs, and the undo button still removes the text box. The core test should still open and render a PDF, PNG, JPEG, TIFF and HEIC through ImageImport and PdfSession.